The test for listing and hiding missing shared cards only covers the case where exactly one card is missing, so it never checks a full list. It should check the list with a fresh collection while keeping the check that no Mewtwo missing-cards button appears.

Right now MissingCardsAreListedAndHidden clicks "Select All", deselects card 284, calculates, and then checks the text of the first li, reading it with Layout.Find. That covers a single-item list, but not how the list looks when many cards are missing. It also asserts that the "Show Missing Mewtwo Cards" button is absent, which is a different concern packed into the same test.

I'll change this test to calculate straight after Start with nothing selected. It will then check that showing missing shared cards gives 46 li elements, that one of them reads "[284] Charizard ex ♛", and that hiding empties the list. The 46 probably follows from the card data, so the test fails if the shared set changes. The Mewtwo-button check moves to the test that already selects everything except card 284 and expects "Mewtwo Pack0.07% chance to open a new card". There I'll assert the page text does not contain "Show Missing Mewtwo Cards", which is a simpler check than searching the buttons.